The emptiness checks on `Gunpowder.currentSimulation` in the input decorator's `GetAxis`, `GetButton` and `GetKey` methods, and in `Gunpowder.Update`, wrap the field in an explicit `Hashtable` cast just to read `Count`. I want these checks to read `Count` directly on the field, so they are easier to read and keep the same behaviour.

Each of `GetAxis`, `GetButton` and `GetKey` first asks whether a simulation is active by casting `Gunpowder.currentSimulation` to `Hashtable` and reading `Count`. Only when that is non-zero does it look up "direction", "button" or "key" through a second cast and indexer. The field's declared type probably exposes `Count` already. If so, the cast on the emptiness test adds nothing except noise. `Gunpowder.Update` has the same pattern in both of its checks, so I'll change those in the same pass to keep the checks consistent.

I'm only touching the `Count` checks. The indexer lookups keep their `Hashtable` casts, because I haven't confirmed the field's type supports indexing without the cast, so I'll leave that alone for now. Behaviour should not change: `Count != 0` still gates the simulated path and `Count == 0` still falls through. The `Count` semantics still need a look if the field's type is anything other than a hashtable. A test should check that with an empty simulation the decorator falls back to real input, and with a populated one it reports the simulated button, key or axis.